The test comments and test names still use "job" wording, as in "Link job:", "Live-data job:", FineTuningJob and MapJob, and one comment says "Done as the issue puts it". This is tracking language, not a description of behaviour. The tests should name and describe only what they check, so they read plainly.

In this file, two test comments open with "Link job:" and "Live-data job:". The tests themselves are fine: one covers the connect chain, lamp, lost link and reconnect, and LiveDataFrameShows checks that every field of a 0x84 frame reaches its display. Only the "job" framing is off. It reads like a work-order label and says nothing about behaviour. I'm renaming the lead-ins to "The link:" and "Live data:" and leaving the rest of each comment alone.

The same clean-up belongs in the sibling test files. FineTuningJob, MapJob and AutoTuningJob become FineTuning, MapTable and AutoTuning. I'm choosing MapTable over a bare "Map" because it matches what that test drives. The "Done as the issue puts it" preface also goes. Renaming test methods changes their names in test filters, so any filter or script that uses the old names probably needs a look. Nothing here changes behaviour, so no new test is needed. The suite should simply build and pass as before.